Tidy up the Word export code in this file so it reads cleanly without changing any output. Several spots do needless work that makes the code noisier than it needs to be. A string gets converted to a string again. A literal is passed through Convert.ToString. Plain variables sit inside extra parentheses before ToString. A one-use temporary holds the date text. A TryParse result is kept in a flag and tested once. Anyone maintaining the export should be able to read these lines at a glance. Every generated document must stay exactly the same.

This is a readability pass over the Word export, and the rule I hold to is that every produced document stays byte-for-byte the same. The method that saves the document already has docSavePath as a string, passes it to doc.SaveAs, and then returns docSavePath.ToString(). Calling ToString on a string returns the same instance, so returning the variable directly changes nothing. I should confirm docSavePath really is declared as string and not as some builder type. Its use in SaveAs and the string return suggest that, but I'll check the declaration before dropping the call.

In the basic-info section, applyDate is worked out with the existing fallback to DateTime.Now when 申请日期 is empty. It goes through DateNumToChinese, is stored in applyDateText, and that local is used once, in ReplaceText("#sqrq", ...). Inlining the call keeps the order of evaluation the same. If Convert.ToDateTime throws on a bad date, as the comment above warns, that still happens before any replacement, so the error behaviour doesn't move.

In the staff-count blocks, each group totals its four title counts into sumTemp through TextConvertToInt, then writes (sumTemp).ToString() into a bookmark. That applies to 工程技术人员总数, 管理人员总数, 计量检测人员总数 and 技术工人总数, and the final 合计总数 does the same with (rs).ToString(). The parentheses around a plain identifier do nothing. Removing them gives exactly the same int-to-string conversion, and it matches how the neighbouring rs1..rs4 lines are already written. I'll leave the trailing //替换一个 comments and the bookmark names exactly as they are, because the template depends on those names.

The empty-date branch for #rzqkn, #rzqky and #rzqkr wraps literal runs of spaces in Convert.ToString. Convert.ToString of a string hands back that same string. The one thing I must not do is change how many spaces each literal holds: six for the year and four each for month and day. The comment there says those widths keep the underscored gaps about the same width, so I'll copy them exactly.

TextConvertToInt stores int.TryParse in res and then tests !res. Putting the call straight into the if condition is equivalent. On failure it still returns 0, so non-numeric values still count as zero, which is what the comment's "3,5,2,x" totalling 10 example depends on. TryParse also sets number to 0 on failure, but that doesn't matter here because the branch returns before number is used.

I'm not touching the real logic: not the DateTime.Now fallback, not the crash on unparseable dates, not the totals being written even when every group is skipped. Those are separate questions, and this pass only cleans up. There are no other callers or signatures to update, because every edit stays inside a method body and TextConvertToInt keeps its signature. To check the result, a test should export a fixture record and compare the document text against the current output. That record should include an empty 申请日期, a staff row with a non-numeric entry like "x", and the no-date 任职 path, so the blank-space runs and the zero-for-invalid totals are both covered. A direct unit test on TextConvertToInt should check that "5" gives 5 and that "x", empty and null give 0.